The party emoji handler in the main tabbed form jumps to the Settings tab with a hard-coded index 4, and the gallery dialog does the same in two places. These magic numbers silently break if the main tab order changes. The handler's comments also name the nested tab as "DJ Control" when the sub-tab it selects is Firewall. The party-mode gray status colour is an inline RGB value rather than the app's shared inactive colour.

Today the party emoji click handler in TabbedMainForm sets mainTabControl.SelectedIndex to a literal 4 and labels it as Settings. It then casts Controls[0] of the selected tab to SettingsView and sets the inner tab control to index 3, with a comment calling it the DJ Control tab. In SettingsView the order is General, Hotkeys, Appearance, Firewall, Database, so index 3 is actually Firewall, and those comments are wrong. UIGalleryDialog also calls SwitchMainTab(4) in two places to reach Settings.

The NavigationTab enum already defines the main page order and is cast elsewhere, so I can use (int)NavigationTab.Settings in all three places. That ties them to the same source of truth as the tab creation order. The doc comment on CreateTabPages lists the hard-coded index 4 as something to update when reordering, so I can drop that mention, leaving the NavigationTab casts and the Ctrl+1 to Ctrl+5 shortcuts. The inner index 3 has no enum, so it stays a literal for now. I only correct its comment to Firewall and keep the note that it depends on SettingsView's tab order. I don't want to invent an enum for sub-tabs in a small cleanup.

While I'm in this file, the gray PARTY label uses Color.FromArgb(128, 128, 128). I'll replace it with AppConstants.Colors.INACTIVE_GRAY, though I still need to check that this constant exists and has the same value. A test should click the party emoji and check that the Settings tab is selected with the Firewall sub-tab active. It should also check that the gallery's settings walk still opens the Settings tab.